The call, email and navigate button handlers on the places view copy each field of the selected PlacesLog into a throwaway local variable before handing it to ExternalAppLink. This adds clutter to simple handlers. They should read more plainly and behave exactly as they do today.

Each of the three click handlers casts the sender's BindingContext to a PlacesLog and then reads one field into its own local. Those locals are _phone, _mail and _address. Each local is then passed straight to ExternalAppLink.OpenTelephoneLink, OpenEmailLink or OpenDirectionsLink. Nothing else reads them. They only add a line per handler and an extra name to follow. I'll pass PhoneNumber, Email and FormattedAddress directly as arguments and keep the _selectedPlace cast as it is. The cast is still needed, and it is the one piece that might justify a named variable.

Behaviour stays the same. The same property is read once and passed with the same extra arguments; the email call still gets two empty strings. Empty or null fields act as before, because nothing here checks them. The existing comment says the buttons only show when their field is non-empty. I won't add tests for a refactor like this. At most I'd check by hand that each button still opens its app.